The camera clamping code casts the tile size values to float over and over, even though the tile size members are probably float-typed already or about to become so along with the rest of the tile maths. These casts clutter formulas that are already hard to read, and they hide which parts of the limit calculation really change type. The clamping code should read as plain arithmetic on the tile size values. The camera must clamp to exactly the same positions as it does today, for every board size, pixel zoom and edge inset.

The clamping block first works out MaxX and MaxY from TileMath.WidthAndHeight, EdgeInsetTiles, TileMath.TileSize and TileMath.HalfTileSize. It scales MaxY by the screen ratio multiplier and takes off a half-screen offset divided by GameFlags.PixelZoom times ZMUlt. It then clamps LastSetPosition on each axis that is allowed to move. The lower bound on X is (num6 - TileSize * 5) over the zoom product, and on Y it is (num7 - TileSize * 3) over the same product. Every use of HalfTileSize here carries an explicit (float) cast, as does TileSize in the lower bounds, while TileSize in the MaxX and MaxY expressions is used without one. Those casts only mean something if the members are not already float, so once the tile size values are float-typed they are noise, and I want to strip them rather than keep converting to float everywhere.

The thing I must check is that the result stays the same. In the lower-bound expressions the multiplier is already 5f or 3f, so the product is float with or without the cast. MaxX and MaxY are the sensitive ones. If TileSize or HalfTileSize were still int, removing the cast would make those subtractions integer arithmetic before the result is assigned to float. That only gives the same value if the operands are whole numbers. If HalfTileSize were a double, the expression would not even compile into a float local. So I need to confirm the type of these TileMath members before I drop the casts. I should leave the formulas themselves unchanged, including the MaxX expression that adds and then subtracts HalfTileSize, so that this stays purely a cleanup.

Other uses of TileSize and HalfTileSize across the project probably carry the same casts, and they deserve the same look once the type is settled. A test should fix the clamped LastSetPosition for a few board sizes, edge insets and zoom levels. It should push the camera past both ends of each axis and check that the minimum and maximum values match what the current code produces.